The comments beside every `valueToReach` assignment in the lift movement script show garbled characters ("Yโคfloor * 1.01") instead of the intended "less than or equal" symbol. This happens in both the going-up and going-down switches. The garbage makes the note about how target heights relate to floor numbers hard to read, and it looks like the file was saved in the wrong encoding at some point. The comments should read correctly as "Y≤floor * 1.01" in every editor. Lift behaviour and target values must stay exactly as they are.

Every case in the two switches inside `liftMovement` sets `valueToReach` to a float: 1.01, 2.02, up to 9.09 for the numbered lifts, 12.02 for "finalLift", and 0 for the lowest lifts going down. Each one carries a trailing comment explaining the height formula. The comment is meant to say that Y is at most the floor times 1.01. Instead it reads "Yโคfloor * 1.01", with Thai-looking glyphs where a single symbol should be. The numbers are correct. Only the comment text is broken.

The cause is almost certainly an encoding mix-up. The "≤" sign is three bytes in UTF-8, and at some point those bytes were read in a single-byte Thai code page, shown as three separate characters, and then saved back that way. After that round trip, no editor will display the symbol any more, because the file now really contains those three characters. The fix is to replace the garbled sequence with the real "≤" and make sure the file is stored as UTF-8, so it stays correct the next time someone opens it.

The code offers a tempting alternative: replace the symbol with plain ASCII such as "<=", or rewrite the comments entirely. The comment just above the Lift1 case already describes the targets as "(floor - 1) * 1.01", which does not obviously match "floor * 1.01". I am deliberately not rewording anything. Reconciling those two descriptions is a separate question about meaning that deserves its own look. Mixing it into an encoding fix would make the change harder to review. Keeping the intended symbol restores exactly what the author wrote and keeps this change a pure repair.

I need to be careful that only the garbled characters change. The spacing varies between cases: some comments read "floor * 1.01" and others "floor* 1.01" (Lift5, Lift6, Lift5-2, Lift7, Lift6-2, Lift9, Lift8 in the upward switch). I leave that variation as it is, rather than normalising it in passing. None of the float literals, `SetActive` calls, `associatedPlateform` assignments or animation names should change. The longer comments near Lift1 and "finalLift" are already readable and stay untouched. I will replace every occurrence in both switches, so that no case is left behind, including the final lift at 12.02 and the down cases that target 0.

Nothing outside this file should need to change, since comments have no effect on compilation or runtime. Still, I should check that the editor and any version-control attributes treat the file as UTF-8. Otherwise the same corruption could come back on the next save. If other scripts in the project were saved through the same path, they may carry the same garbled sequence, and that is worth a search. I am not assuming they do.

For verification, there is no behaviour to test in the game itself. Lift targets, arrival detection and the "FinalLiftUp" timing are identical before and after. What I want to confirm is that the script still compiles cleanly and that a search for the garbled characters across the file returns nothing. The comments should show "Y≤floor" when the file is reopened fresh. A quick play through a couple of lifts up and down is a cheap sanity check that nothing else was touched by accident.